The DMP ring buffer handling and the code around it are full of bare numbers: the buffer size 70000, the return buffer size, the limit of seven measurement channels, six temperature channels, the 450-line interval between temperature queries, eleven linearisation points, and the MSV? signal numbers. The same value is typed again at every use, so changing one means hunting down every copy and hoping none is missed. I want each of these values defined once, under a name that says what it means, and used from there everywhere. Behaviour must not change.

Right now the ring buffer worker writes entries and wraps its write index when it reaches 70000. It recomputes the start of the chunk just written and adds 70000 when that goes negative, and wraps again while collecting min and max values. The reader side does the same sums for the distance between the loop start and the newest result, for the pos1/pos2 status-continuity check, for advancing CurrentLoopStartInRingBufferPosition and in GetMeasValLine. The client-facing copy routines and the StartOfMeasvalLines advance repeat it. The array is allocated with 70000 too. Every one of these must agree, and today nothing ties them together except that someone typed the same number.

The other literals follow the same pattern. FillRingBufferInfo counts set bits over 7 channels in two loops. The per-channel arrays NullValuesInUserUnit, TaraValuesInUserUnit, UserScaledValueAtNullMVPerV and mTempMeasvals are sized 7, and so is DMPParameters. The temperature query fires after 450 lines and parses 6 value/status pairs from the "MEV?63" answer into arrays sized 6, and a separate parser loops over 6 pairs as well. LTB rows get 11 points, the return buffer is 100000 bytes, and the MSV signal numbers 13, 14, 15 and the switch cases 1, 2 and 13 to 22 appear raw.

I'll gather these into one static DMPConstants class: RingbufferSize, ReturnBufferSize, MaxNumberOfMeasurementChannelsWithoutStatus, NumberOfTemperatureChannels, TemperatureChannelCheckRatio, LTBMaxPoints, and named MSV_ values such as MSV_Brutto, MSV_Netto, MSV_BruttoDyn, MSV_NettoDyn and MSV_AbsDyn. Abs, Brutto and Netto in the signal-type switch map to 15, 13 and 14, so those three go to MSV_AbsDyn, MSV_BruttoDyn and MSV_NettoDyn. The switch over ClientInfo.MSVSignalNumber uses these names as case labels, so they must be compile-time const, not static readonly. I'll make them all const for consistency. Local constants in each class would be tempting, but they would just spread the duplication around again, and the ring buffer size is shared between the writer, the reader and the client copy code, so one shared home is the only sensible choice.

This is meant to be purely mechanical. I keep every comparison exactly as it is. Some wrap checks use >= and subtract or reset to 0, while others, such as pos1/pos2, CurrentLoopStartInRingBufferPosition and StartOfMeasvalLines, use a strict > before subtracting. I'll note that difference for a separate look rather than fold a behaviour change into a rename. The comments that say "70000" and "Six entries" still describe the values correctly, but they now duplicate the constant. I'll leave them for now and perhaps reword them later.

The seven-channel limit and the six temperature channels are distinct concepts even though they are close in value, so they get separate names. The 12-field temperature parse relies on twice the temperature channel count, and that stays implied by the i * 2 and i * 2 + 1 indexing. The remaining places that use these numbers in files I'm not touching still need a search for stray 70000, 7 and 6 literals. Where a 7 or 6 means something else, it must stay as it is.

A test should pin down that each constant equals the old literal: 70000, 100000, 7, 6, 450, 11, and MSV 13, 14 and 15 for the dynamic signals. It should also check the wrap boundary. With a start of 69990 and a write position of 20, the distance should still come out as 30. GetMeasValLine called near index 0 should read its entries from the end of the buffer. Parsing a 12-field MEV?63 answer should still fill six value/status pairs.